The integrated sandbox scenario judges its result wrongly. If the generator repair finishes before the creature ambush step is reached, the scenario still jumps to the "generator repaired" step. A failed repair earlier in the run does not stop a correct booth decision in step five from marking the whole scenario a success. Both results should reflect what actually happened in the run.

Right now HandleTaskResolved moves currentStep to Step4_GeneratorRepaired whenever any completed GeneratorTask resolves, whatever step we are on. So a repair finished during step one or two skips ahead and breaks the ordering. I want to gate that move on currentStep being Step3_CreatureAmbush, the same way the decision handler already gates on Step5_BoothInspection. Failed or cancelled tasks still leave the step alone.

The second gap is in the step-five decision handler. A correct decision sets ScenarioCompleted with the success objective even if the repair failed earlier. Instead of tracking a separate flag, I can read TaskManager.Instance.GeneratorTask at decision time and treat a Failed state as disqualifying. I need null checks on both the instance and the task, since either may be missing in a sandbox. A test should cover two cases. A completion before step three must not advance the step. A correct step-five decision after a failed repair must not reach ScenarioCompleted.